The interop class for the Alrara button-gallery-with-button ActiveX control exposes only AboutBox and its events, so .NET callers cannot read or set any of the control's properties. They cannot change its colours or appearance, size its bitmaps, set the button or column count, read or set the current selection, or toggle tooltips and the dropdown button. The managed wrapper should expose these properties so host code can configure the control directly instead of through late-bound calls.

The class is a COM import wrapper whose members are virtual extern and bind through DispIds. Right now, besides AboutBox, it declares only the ButtonChanged, FocusChanged and MouseEnter events. None of the control's dispatch properties are mapped, so there is nothing typed to get or set. The fix is to declare each property as a virtual extern auto-property with a DispId on both get and set, matching the control's type library. Appearance uses the standard -520 dispid and AppearanceConstants. Colours (BackColor, TranColor) are uint OLE colours. BitmapHeight, BitmapWidth, CurSel, NumberOfButtons and NumberOfColumns are ints, and the flags are bools. NoSelectionBitmap is a stdole.StdPicture marshalled as an interface. The other Alrara wrappers get the same treatment, and each uses its own dispids.

I have to copy the numbers from this control's typelib, not from the sibling gallery. The plain gallery puts CurSel at 9 and BackColor at 24, while this one has CurSel at 4 and BackColor at 23. Reusing the sibling's values would silently call the wrong member. The names also differ from the sibling: NumberOfButtons here against NumButtons there. I keep this control's own names. The picture property needs explicit interface marshalling on both the return value and the parameter. A test should instantiate the control, round-trip each property, and check that Appearance and BackColor changes take effect, which confirms the dispids are right.